The test that starts the Python IQ web-service stub can hang or fail intermittently. The stub's error output is captured but never read, so diagnostics are lost. The stub may also still be running when the manifest file is deleted or the next test starts. The test should run reliably, clean up fully and surface the stub's errors.

Right now the test starts python3 on iqws.py with the port and manifest path, with RedirectStandardError set to true, and nothing ever reads that stream. A Python HTTP stub probably logs each request or traceback to stderr. Once the pipe buffer fills, the stub blocks on the write and stops answering, so the IQServiceClient call stalls. Any traceback explaining a failure is also thrown away. I could drain the stream asynchronously, but nothing in the test needs its contents. Dropping the redirect is simpler: stderr is inherited and stays visible when something breaks.

In the finally block, server.Kill() is followed straight away by File.Delete(manifest). Kill only requests termination, so the stub can still be alive while the file is deleted and while its port is held, which can collide with a later run. Waiting for exit after the kill makes cleanup deterministic. The test should still assert a single manifestItem, and repeated or back-to-back runs should pass without hanging.